The workbook model in the SharpCells implementation still reaches into the older QuaveRen Excel page-export internals for most of its parts: styles, colours, chart sheets, sheet windows, images, drawing groups, external links, error messages and the BIFF writer. We want the workbook to be built entirely on SharpCells' own implementation, keeping only the shared sheet-name contract, so the two engines stop being tangled. Also, a workbook with no external links yet should still hand out a usable, empty link set instead of null. Saving, opening and chart or sheet handling must behave as they do now.

Today WorkbookData imports the QuaveRen namespace as Internal at file scope and uses it for almost everything. The StyleTable, ColorPalette, ChartSheetData, SheetWindow, UniqueImageCollection, MsoDrawingGroupData, ShapeGroupHelper and ExternalData types all come from there, as does ErrorMessages. Save runs Internal.WorkbookWriteDirector over Internal.WorkbookWriter. Reading, by contrast, already uses Biff.WorkbookReadDirector and Biff.WorkbookReader. So each workbook is read by SharpCells code and written by QuaveRen code, and its in-memory parts are objects of the other engine. That is the tangle to undo.

Most of the work is a type-for-type swap. StyleTable, Colors, ImageTable, ShapeGroupHelper and Window2Data replace the Internal types. Charts.ChartData replaces ChartSheetData in the Charts list, the name dictionary, AddChart, GetChart, GetChartByNames and DeleteChart. Save uses Biff.WorkbookWriteDirector with Biff.Biff8.WorkbookBuilder. The three storage calls move to CompoundDocument.Managed.Storage. ErrorMessages now resolves to the SharpCells one, which reads from the same table as Resources; I still need to check that FileFormatError and UnsupportedBiff exist under those keys. The MSApi Name wrapper, the Shape and Shapes classes and the Biff context are switching to the SharpCells types too, so the pieces should line up. Also, MsoDrawingGroup becomes a ShapeGroupHelper, so whoever fills it in on read or write needs a look.

I keep Internal.ISheetNameSource on purpose, since that contract is shared with the other engine. For that reason I narrow the alias instead of dropping it, and move it inside the namespace so it only covers the code inside that namespace declaration. The new external-data layer needs the sheet names through its own provider interface. I implement that explicitly and delegate to the ISheetNameSource implementation, so both return the names in the same order as Sheets. A shared private helper would also work, but delegation keeps one source of truth and adds nothing new.

External data is now a lazily built ExternalData.ExternalDataBlock. When nothing has set it, the getter builds an empty Biff8ExternalData and converts it against this workbook. Formula and name code can then rely on a non-null value. The setter still lets the reader install what it parsed. One edge case: the getter caches, so a read before the reader assigns creates a throwaway empty block, which the later set then replaces. That is fine. Another: the Charts property and the ExternalData property now share their names with the Charts and ExternalData namespaces that their types come from. How C# resolves those names inside the class needs a careful compile check, and full qualification may be needed.

WriteProtectPasswordHash changes from a private setter to an internal one. This is probably so the BIFF reader and builder in the same assembly can set it during load. The RightToleft path in AddWorksheet and the default-window path in the selection code now create Window2Data with Arabic and Selected set as before. AddChart still takes its name and index from _sheetCounter, in the form "Chart{n}".

Tests should pin down the following. A fresh workbook saves through the new builder and opens again with the same sheets, charts and names. A new workbook's ExternalData is non-null and returns the same instance on a second read. Setting ExternalData replaces that instance. Sheet names match through both interfaces and follow the Sheets order, charts included. AddChart gives "Chart4" with index 4 when the counter is 4. A right-to-left workbook's new worksheet has an Arabic window. Setting an unsupported FileFormat still throws ArgumentException with the expected message text.